After an undo or redo puts a panel input field's text back, the next typed edit is still recorded as starting from the text before the undo. Undoing that new edit then restores the wrong value instead of the one the undo restored. The same problem affects sliders. Each new edit should start from whatever value the field or slider currently shows, so undo steps stay correct.

The panel text field keeps _committedText and updates it only at the end of HandleEndEdit. An undo or redo sets the field's text from outside through the undo command, so HandleEndEdit never runs and _committedText stays stale. The next edit then inserts a TextChangeCommand whose old text is that stale value. Its equality check against _inputField.text also compares with the wrong baseline. My fix is to listen to onValueChanged and treat any change made while the field is not focused as committed text. Typing happens while focused, so it does not move the baseline. Refreshing the baseline in the undo command itself would work too, but it couples the command to the component, and the listener covers every outside setter.

One subtlety is that the clamp in HandleEndEdit assigns _inputField.text. If the field has already lost focus by then, the listener overwrites _committedText with the clamped value before the comparison runs. So I read the committed value into a local first and use that for the restore, the comparison and the command. The slider needs the same fix, with a flag set on pointer down and cleared in HandleEndChange. Tests should type, undo, type again, undo, and check that the original value comes back, and do the same for a slide followed by Ctrl+Z.